The event factory for leaving tables is called SolmeLixStop. The name is unclear and breaks with its sibling factories like EFGame and EFView, and even with its own helper class EFGameStopTableInfo. It should be renamed to EFGameStop, and every call site should be updated without changing behaviour.

Right now OnStandUpButtonClick and OnRestButtonClick in GameActionPanelController send the button action. They then call Singleton<SolmeLixStop>.Instance.UpdateSourceData with the table ID from TableManager and the STAND_UP or SIT_OUT action type. Other factories use an EF prefix, and the companion class is already EFGameStopTableInfo. So SolmeLixStop is the odd one out and is hard to find. I'll rename the class, along with its EventFactoryBase generic argument, to EFGameStop. This is a pure rename. The arguments and call order stay as they are.

Every reference has to move with it. That means the two calls here, the UpdateSourceData call in SettingsViewGamePageController, and the CreateCloseTableEvent calls in WindowViewFactory and TableCountLimitExceededWindowController. It also covers the Initialize call in AppLifeCycle and the GAME_STOP_FORCED uses in EFGameStopTableInfo.Reset. I'll probably also search for string or reflection uses of the old name. No new test is needed beyond the build succeeding. Existing checks should still see stand-up and sit-out sources recorded per table ID, and close-table events sent with the same sources.